In the Lormevan duo fight's scene setup, the bosses' attack patterns need a round arena in which to pick their random points, but the scene never provides one. Their position-picking has nothing to sample, so the patterns can't run properly. The field should supply that circular area.

Today the setup names the playlist as "Lormevan_playlist", hides Hild_Ending, creates an empty "Map_center" object, and sizes the PolyNav2D bounds to a 60 by 60 area centred at zero. Nothing in the scene provides the circular field that the bosses' patterns sample through CircleMap_Rand_Pos. Those lookups probably find the object by name and read its collider, so they come up empty or fail. I'll create a "Circle_map" GameObject with a trigger CircleCollider2D of radius 14 and attach CircleMap_Rand_Pos to it, next to the existing Map_center creation.

Making the collider a trigger keeps it from pushing the player or bosses around. The radius of 14 sits well inside the nav bounds, so points picked in the circle should stay reachable. I still need to check that "Circle_map" is the exact name the patterns search for and that the object belongs at the origin. A test should load the fight and confirm the patterns pick their points inside that circle.